This interface does not build cleanly now that data-provider interfaces move into the business-objects namespace. `DB_DATA_ARCH` in `SaveDataArchDW` probably resolves ambiguously or to the wrong type. `RestoreSession` returns an unnamed three-string tuple, so callers cannot tell login, password and collector URL apart.

Two things in this interface need fixing. First, `RestoreSession` returns a bare `(string, string, string)`. Every caller has to read `Item1`, `Item2` and `Item3` and guess which is the login, the password and the DB collector URL. Naming the elements `login`, `password` and `dbCollectorUrl` keeps the same underlying type, so existing positional callers still compile. Before I commit to that order, I still need to check that the implementations really return the values in it. Otherwise the new names would mislabel them.

Second, `SaveDataArchDW` takes a plain `DB_DATA_ARCH`. With the provider interfaces now in `LORROTEC.Suite.UI.Business.Objects` and the `dataInterfaces` aliases repointed, that name probably becomes ambiguous or binds to a different `DB_DATA_ARCH`. I want the DAQ one, so I qualify it fully as `LORROTEC.Suite.Data.DB.DAQ.DB_DATA_ARCH` rather than reshuffling using directives, which could break other names in the file. Implementations and callers must use the same type. The build is the main check, along with a test that the `RestoreSession` fields come back under the right names.